The outgoing-document tests carry their own copies of two helpers: one that finds a select option's value by its leading text, and one that builds a minimal one-page PDF. The same helpers already exist in OutgoingAppTests. The two copies can drift apart and make the tests harder to maintain. Each helper should be defined once and shared by both test classes.

OutgoingTests defines a private static Option, which finds the select whose name ends with "$" plus the id and returns the value of the first option whose trimmed text starts with the given text. It also defines Pdf, which builds a three-object PDF with a catalog, a page tree and one page, plus an xref table and a trailer, and returns the ASCII bytes. OutgoingAppTests has identical copies, documented there as "the value (item index) of the option" and "a one-page PDF the signing service can open." Both are private to that class, so the other tests cannot reach them. That is probably why the copies exist.

I'll make the OutgoingAppTests versions internal and turn the ones in OutgoingTests into one-line forwarders. This keeps the existing call sites in OutgoingTests unchanged. A shared helper class would also work, but it means moving code for only two methods, so I won't do that now. Internal is enough because both test classes are in the same assembly. The behaviour must stay byte-for-byte the same, especially the PDF xref offsets, which depend on the exact text. The existing tests that pick options and upload PDFs already cover this. No new test is needed beyond checking that they still pass.